The data connection view model still carries `IsConnectionExists`, an old connection-existence check that nothing seems to use any more. It also pulls in several provider namespaces (Fast.SQL, Salesforce, CSV, Excel, DataSync, Postgres) only for that method or for nothing at all. This dead code is misleading. The method reports `true` for connection types it never checks, and it has hidden side effects on view-model state. It also ties the file to assemblies it doesn't need. Please remove the unused method and the unneeded imports without changing how connection testing behaves.

`IsConnectionExists` switches on `ConnectionType` and treats "no exception" as success. For MSSQL, SSAS, Hive, MySql and ODBC_ANSI_SQL it builds a `GenericDataProvider` from the connection string and calls `GenerateDataSet`, then throws the result away. Any exception becomes `false`. Types with no case, such as PostgreSQL, return `true` without any check. The File case fills `TextFile`, fetching it on a worker thread for Azure Blob, OneDrive Business and SharePoint. It swallows fetch failures and still returns `true`. So the name promises more than the method does.

The method is not just a query; it mutates state. For local CSV files it maps `SeparatorType` 0–3 to ',', ';', space and tab and writes that into `FileViewModel.Model.Separator`. It toggles `IsCursorLoaded`. For SQLite flat files it sets `Model.TableName` from the file name. In table mode it sets `SelectCommand` to "SELECT * FROM " plus the unquoted table name. If anything still called this method and relied on those side effects, deleting it would quietly change behaviour. My first job is to confirm there are no callers anywhere in the solution, including XAML bindings, commands, and any reflection or string-based invocation. I expect there are none, because the connection-test method just below it appears to be the live path. I still need to verify that before deleting.

I could instead fix the method: add cases for the missing providers, return a real result for cloud files, and pull the side effects out. I could also mark it obsolete and leave it for a release. Both keep code alive that has no purpose. Fixing it means designing semantics nobody needs, and an obsolete marker just postpones the same deletion. If the method is dead, removing it is the honest choice. Whatever separator mapping the real test path needs should live where it is actually used. The comment here says the mapping is the reverse of the one in `SetConnectionParameters`, so that side probably stays untouched.

With the method gone, several using directives in this file have nothing left to resolve. These are Fast.SQL, the Salesforce, Csv and Excel namespaces under the base library, and the DataSync, Serialization.Data and DataSync.Postgres namespaces. I will drop them and let the compiler tell me if any other member in the file still needs one. That is the real check, since I am inferring from the names which ones served the method. `System.Linq`, `System.Threading.Tasks` and `Syncfusion.Dashboard.Base.Data` stay, because the remaining code plausibly still uses them.

This fits a wider cleanup across the data-connection view models. Other files drop stale imports, including the old Thrift Hive namespace in favour of `Syncfusion.ThriftHive.Base`. `CalculatedFieldViewModel` loses members such as `FunctionCollection`, `CompletionWindow`, `Adorner` and `regexString`. Those are separate removals, but the same rule applies. Each one has to be confirmed unreferenced, and the solution has to build cleanly once everything is applied together. If the project references assemblies only for these namespaces, whether those references can go is a separate question I'll look at afterwards.

There is no behaviour to test for a deleted method. What a test should pin down is that the surviving connection-test flow behaves the same as before. A local CSV connection should still pick the separator chosen in the panel. A SQLite flat-file connection in table mode should still end up with a table name and select command. A cloud file source should still populate `TextFile` when the fetch works. A clean build with no new warnings about missing types is the other necessary check.